The alpha-based click mask for UI buttons works, but its local variables have names that say nothing about what they hold. There is a `flag`, a `vector` and a `zero`, and `zero` goes on to carry a texture UV coordinate. Anyone reading the raycast filter has to trace each value by hand to see that one holds the point inside the rect and another holds the sampling coordinate. The variables should have names that describe their meaning, so the hit-test math can be read and maintained easily. Behaviour must not change in any way.

The component has two parts. The setup method fetches the `Image` and its sprite texture. It sets a boolean when the texture is null or when a `UnityException` is caught, and when that boolean is true it logs that a readable Texture2D is needed. `IsRaycastLocationValid` converts the screen point into a local point in the image's rect. It adds the pivot to that offset divided by the rect size to get a 0–1 position, maps that position onto the sprite's rect within the texture, and divides by the texture's width and height to get UV. Finally it samples `GetPixelBilinear` and accepts the hit when alpha is above 0.1f.

The problem is the naming. `flag` is a bare boolean, but it really means the texture could not be used. `vector` is the out parameter of `ScreenPointToLocalPointInRectangle`, so it is a local point. `zero` is named after the value it starts with, `Vector2.zero`, not after its role, and it ends up holding the UV passed to the sampler. The existing comments already talk about a 0–1 position and UV, and `normalized` is already well named. The fix is to rename the rest so the names match those comments: `unreadable`, `localPoint` and `uv`.

I am keeping this a pure rename. The code invites bigger changes, such as caching `sprite.rect` or the texture in fields, or computing UV in a single expression instead of two steps. Those would change the structure and make a naming change harder to review, so I am leaving them out. The error message, including its misspelling, stays as it is, because changing logged text is a separate decision. The 0.1f threshold, the bilinear sampling and the order of the arithmetic also stay exactly as they are.

All the names are local to their methods, so nothing outside the class should be affected. The fields and the public method signature do not change. A test only needs to confirm that behaviour is identical. A point over an opaque pixel should return true, and a point over a transparent pixel should return false. A missing or non-readable texture should still log the same error.